The search filter builder produces broken SQL-like condition strings. When several restriction pieces are combined, the result carries stray parentheses and a dangling "| (" fragment, so the predicate is malformed. The ticket conditions glue the search term straight onto the following keyword, with no space before "And"/"ANd". Separately, expanding a section in the condition list can end up collapsing that same section whenever its text matches itself. Filters should produce well-formed conditions, and expanding a section should leave it expanded.

Right now the combining loop starts the accumulator with "(" on the first pass. On every pass it then appends ")" followed by the piece and ") | (". That leaves unbalanced brackets and a trailing "| (" with nothing after it. What I want is for each piece to sit in its own pair of brackets, with " AND " between pieces. So when U is short (Length not greater than 2) it starts out empty. Otherwise it gets " AND ", and then "(" + Rp + ")" goes on the end. The Length > 2 check still works as a first-pass test, because an empty start is shorter than that. In the ticket-condition method, SearchTerm runs straight into "And"/"ANd", which gives text like "5And". I'm adding a leading space to each of those literals. The mixed-case keyword can stay, since SQL keywords probably don't care about case.

In the expand handler, the loop over ConditionList.Controls collapses every control whose upper-cased Slot02 text exactly matches Section's. Section's text always matches itself, so Section.Expand = true gets undone right away. Excluding i == Section keeps same-named siblings collapsing as before and spares the one just opened. A test should check that combining one, two and three pieces gives "(a)", "(a) AND (b)" and so on, with balanced parentheses and no trailing operator. It should also check that the ticket condition has a space before the keyword, and that Section.Expand stays true after the handler runs.